In this file's header, two using directives share one line: the namespace import for PadraoNfse and the PadraoMunicipio alias that follows it. That breaks the file's one-directive-per-line convention and makes the header harder to read and review. Each directive should sit on its own line.

Right now the header puts the import of PrincipalLibrary.UnidadesOrganizacionais.PadraoNfse and the alias PadraoMunicipio, which points to PadraoNfseMunicipio.PadraoMunicipio, together on one physical line. It compiles fine, because C# treats them as separate directives. But it is the only line in the block that does this, so the alias is easy to miss when scanning the imports. It also makes future line-based merges of this header more likely to conflict. The fix is simply to put a line break between the two directives, keeping their order and targets unchanged.

I am not renaming the alias or removing it in favour of fully qualified names. Code further down probably relies on PadraoMunicipio to avoid ambiguity with another type of the same name, so changing it would be a behaviour-relevant edit, not formatting. There is no runtime effect, so a test only needs to confirm the file still builds.